An inventory storage adapter never goes away once created. The storage module keeps a reference to it through its change subscription, so the adapter is never collected and its finalizer never unsubscribes. Dropped adapters pile up and keep responding to storage updates. Once nothing else references an adapter, it should be collectable, and its subscription should be cleaned up when it is finalized.

The constructor of InventoryStorage subscribes a lambda, `() => { OnUpdate(); }`, to the storage module for its StorageId. That lambda captures `this`, so the module holds a strong path to the adapter for as long as the subscription lasts. The finalizer is meant to remove the subscription, but the module's reference keeps the adapter alive, so the finalizer probably never runs. Even if it did run, it passes a brand-new lambda to UnsubscribeToChange. That is a different delegate instance from the one subscribed, so the removal would probably match nothing.

I will build the callback once, store it in a readonly field, and have it reach the adapter only through a WeakReference, calling OnUpdate only if the target is still alive. The module then holds a delegate that does not root the adapter. The finalizer can unsubscribe that same instance. If the callback fires after collection but before finalization, it simply does nothing. The finalizer also touches the storage module, possibly after the storage was unregistered, so a test should show that this does not throw. The test should create an adapter inside a non-inlined helper, force a collection, and assert that the weak reference is dead. It should then unregister the storage, switch views, and collect again.